References to the TdF player inventory in the purchase code use a doubled `global::global::` qualifier, which is not valid C# and keeps the project from compiling. Every such reference should be qualified correctly, so the build succeeds and the purchase and inventory flows work again.

In the IAP purchase flow, the success callback of `ShopManager.Instance.BuyIAPPackage` reloads the inventory through `global::global::TdF.Player.PlayerInventory.Instance.LoadPlayerInventory`. The spin-token grant calls `AddItems` on the same doubled path. `global::` is the alias qualifier for the root namespace, and it cannot be chained, so the compiler rejects both lines. The fix is to collapse each one to a single `global::TdF.Player.PlayerInventory`. I keep the `global::` prefix rather than dropping it. Inside `Selrolor.FenvaLin`, a bare `TdF` might resolve to something else, and the root-anchored form is plainly what was meant.

The same doubled prefix appears in other files, on `Singleton<...PlayerInventory>` uses and on `TdF.Localization.LocalizationManager`. Those need the same correction, and a search for `global::global::` across the project should find any that remain. Nothing about behaviour changes. The test is a clean compile, plus an IAP purchase that still reloads the inventory and still adds SPIN_TOKEN, 10 for the labelled pack and 1 otherwise.